Several query classes expose the same table-style settings: header lengths, subtotal style, and average and difference styles. None of them shares a common contract, so callers cannot treat a history entry, a static report panel, a query or a table setting interchangeably. QueryHistory's header-length properties should count as that shared table-style contract.

QueryHistory already has QueryTableRowHeaderLength and QueryTableColumnHeaderLength. Each reads only a first attribute named "value", treats anything else as 0, and saves through Me.Parent.QueryDocument to Me.Parent.ItemFile when set. They are plain public properties, though, tied to no interface. QueryBase, QueryStaticReportPanel and QueryTableSetting are being brought under IQueryTableStyle for their matching members. QueryHistory should join them so that code typed against the interface can take a history item too.

The least disruptive fix is to add an Implements clause to each existing property. Wrapper properties or renames would not be needed, and the getters and setters stay as they are. QueryHistory probably also needs an Implements IQueryTableStyle declaration. It probably needs every other interface member as well (QueryDocument and the subtotal, average and difference styles), possibly in another part of this partial class. That still needs a look, or the class will not compile. A test should assign a QueryHistory to an IQueryTableStyle variable and check that the header lengths read and write through it, including the 0 fallback.